The player only knows two scenes: the start scene bb00 and the main menu bbmenuMainC. Once the game code moves past the main menu, it asks for scenes the player has never heard of. These include log in, new account, fighter choice, settings, the info pages, shop, photo camera, gallery, leaderboards, tournaments, server sites, online and solo lobbies, and the stages bbE01 to bbE11. Every scene the game loads by name should exist. The order should also fit the game's logic, so that menus and fights can be reached and tested.

Right now Register calls RegisterResources and then registers two scenes. bb00 is built by StartScene. bbmenuMainC is built by a small MainMenu method in this file, which only sets up a "Main Camera" tagged MainCamera so the start button has somewhere to land. Any other LoadLevel by name will fail because the engine has no scene under that name. The game refers to many more scenes, so everything past the menu is out of reach.

I'll register every scene name the game uses. Each will have its own builder method in the partial class Scenes, grouped by area into separate files: account, menu pages, tournaments and leaderboards, sites and lobbies, camera and gallery, shop, stages. That way this file stays an index, and each area can be filled in later without touching it. MainMenu moves into the menu group, so I take it out of this file; otherwise the partial class would define it twice. The four info pages (bb_gui_preface, bb_gui_tip, bb_gui_onlinetour, bb_gui_credit) share one InfoPage(string) builder through lambdas. The stages come from a loop from 1 to 11 that formats "E" + i.ToString("00"). The loop copies the string into a local first, so each lambda keeps its own stage name and not the shared counter. RegisterFightResources runs last to set up the fighter prefabs. For now most builders only make a camera, and the stage and fight-resource builders do nothing at all.

Registration order is not cosmetic. GameManager returns to loadedLevel - 1 when not connected, so the scene that connects has to sit directly before the one that needs it. I'll keep bb00 first and bbmenuMainC second, then list the rest so each connecting scene comes right before its dependants. I'll add a comment so nobody reorders them casually. I should still check against GameManager which pairs depend on this.

For tests, a ToMenu helper should start a session and wait up to 30 single waits for "Btn" to appear, because a first start waits on settings and the frame-rate check. It then taps the button and asserts that the loaded level name is bbmenuMainC. That pins the existing path, and later tests can build on it to reach the new scenes.